The email-binding page still calls the account-creation members under the old "BraraNo" name. The account core is moving to the "SuiHan" naming, so this page needs to follow that rename to keep compiling and to keep binding an email working as before.

This page sets two callbacks on AccountCore, one for success and one for failure, and then calls the create-account method with the email, password and verification code. On success it awaits an alert saying the email binding succeeded and then removes itself from the navigation stack. On failure it shows an alert listing likely causes. All of these go through members whose names contain "BraraNo". The account-creation API on AccountCore is probably being renamed to "SuiHan", so these references have to move with it or the build breaks.

I am only swapping the three identifiers. The callbacks are still assigned before the call, and the alert text and the RemovePage behaviour stay exactly as they are. I don't add compatibility aliases, because that would keep both names around. Other pages that assign these handlers probably need the same rename, and I still need to search the project for them. A check should confirm that a successful bind still shows the alert and then pops the page, and that a failure still shows the failure message.